The folder-browse handlers for the output folder and the DjVuLibre path open a folder browser dialog and never release it. Each click leaves a native dialog behind until the garbage collector gets to it. The dialog should be freed as soon as the user has picked a folder or cancelled.

The two click handlers work the same way. Each creates a folder browser dialog `fd` and seeds `SelectedPath` from the text box (either `tbFolder` or `tbDjvuLibrePath`). It then calls `ShowDialog(this)` and copies `SelectedPath` back only when the result is OK. After that it returns without disposing `fd`. Because the dialog is a component that wraps native resources, they stay alive until the dialog is finalized. The same cleanup is being done elsewhere in the app, such as disposing old preview images and bitmaps.

The fix is to call `fd.Dispose()` after the result has been read in each handler. A `using` block would also cope with exceptions, and I may switch to it. Either way, `SelectedPath` must be read before disposal, and it is. A cancelled dialog takes the same route, so it is freed too. There is nothing practical to test beyond checking manually that both buttons still fill the text box on OK and leave it unchanged on cancel.